When a photo is captured, the thumbnail is copied into a waypoint, but the thumbnail stream is never closed. The copy also relies on a single Read call, which may not fill the buffer. The thumbnail should be saved in full every time, and the stream should be released.

Right now the capture handler calls e.Picture.GetThumbnail(), allocates a byte array sized to thumbstream.Length, and does one thumbstream.Read into it. It ignores the return value. Read is allowed to return fewer bytes than requested, so the thumbnail stored in wayPoint.Thumbnail could end up partly zero-filled. The stream is also left open, and only e.Picture is disposed afterwards. That leaks a handle on every capture.

I'll wrap the stream in a using block and replace the single call with a loop. The loop keeps calling Read at the current offset until the buffer is full or Read returns 0, so a truncated stream ends the loop instead of spinning. I'm making the same change in the media-library sync path, which has the same single-Read pattern, so both places behave alike. A test should feed in a stream that returns data in small chunks and check that the stored thumbnail matches the source byte-for-byte. It should also check that the stream gets disposed.